The highway tests never check the overtaking rule. When the player passes a traffic car on the left with the left blinker on, the game should award "+100 XP CORRECT OVERTAKE BLINKER USAGE!". The same pass without the blinker should award nothing. Neither manoeuvre should fail the level. Without a test, a regression in overtake scoring, or in how traffic cars are detected, could go unnoticed.

I want a test that plays an actual overtake. It starts the highway level, presses Go and fastens the seatbelt. It then holds the car at about 105 km/h by pressing and releasing AutoTransmission/Throttle in 0.1-second steps until OvertakeChecker leaves IDLE. That loop is capped at 200 steps and fails with "no car ahead". Next it releases the throttle, optionally toggles LeftBlinker, and steers left then back right with tilt -1 and tilt 1, 0.26 seconds each. It then waits, up to 30 steps, for the checker to return to IDLE. I'm using a Theory over the blinker flag because both outcomes should stay pinned: the XP message appears exactly when the blinker was on, and LevelFailedPanel never appears. The timings are tuned to swing out without leaving the road, so they are fragile and may need adjusting.

Detection matters too. The test scene builds traffic cars with a BoxCollider of size 2×1.5×4 centred at the object's origin. That box probably sits half under the road, so the overtake checker's probing may never hit it. I'll lift the collider by setting its center to Vector3.up so the box sits above the road. The loop guards make a missed detection fail loudly instead of hanging.